Red enemies do not behave as intended. An enemy should turn red when it reaches a border, and the weapon should break a red enemy into two ordinary enemies. Today the conversion is set off by touching another red enemy, and the weapon has no part in breaking one apart. Red enemies also sit in every stage from the start.

In the scene setup, the enemy's Convert component has collisionGameObject set to redEnemy, so an enemy only turns red when it touches another red enemy. The comment above it also says a red enemy breaks into enemies when it reaches a border. The weapon hurts objects tagged "Upgrade Red", but nothing on the weapon removes them. I will add a Border object, make it the convert trigger, and give the weapon a Destroy component that targets "Upgrade Red". The red enemy's existing spawn mapping of two enemies then probably provides the split, though I still need to confirm that Destroy actually triggers those spawns.

Red enemies now come only from conversion. That means Stage no longer needs a redEnemy parameter, and border joins the prefab list. The prefab path changes from Spawned to Objects, since scripts create these objects as well as spawners, so any loading code that uses the old path still needs a look. The test should cover the whole chain. After a border contact, no "Enemy" remains and exactly one "Upgrade Red" exists. After the weapon touches it, the red one is gone and two enemies exist.